When the Cashlogy cash device answers a charge or a payout with fewer result values than the POS expects, the handler indexes past the end of the array and crashes with an unhelpful index error. These short responses should instead surface as a proper cash control error that carries the device's status code and description.

Both handlers read the device response's Values array by fixed position. The charge path reads up to Values[3]. Per the existing comment, Values[0] is cash taken in, Values[1] is change given, Values[2] is added to the taken-in amount and Values[3] is registered as a cash movement when non-zero. The payout path uses Values[0] as the amount paid out and Values[1] as a registered movement. If the device returns an error or a partial reply, the array can be shorter, and the code throws IndexOutOfRangeException. The caller probably cannot tell that apart from a programming bug.

I'll add a length check right after the informational status message box and before any indexing: fewer than 4 values in the charge path, fewer than 2 in the payout path. Each throws CashControlException with x.StatusCode and x.StatusDescription, so the existing error handling reports the device's own reason. I don't invent defaults of zero, because that could register wrong amounts. Tests should feed short arrays at each boundary, 3 and 1 values, and check that the exception carries the status fields.